The data-access helpers that run stored procedures hide every failure. When a procedure errors, the exception is caught and dropped. The void overload returns as if it succeeded, and the DataSet-returning overload hands back an empty or half-filled DataSet. Callers cannot tell a failed run from a successful one. They go on to act on missing or partial data, and problems show up far from where they start. Failures should reach the caller.

Each of the stored-procedure helpers here wraps its work in a try/catch/finally. The catch for Exception e only copies e.Message into a local that is never used, then falls through. The finally closes the connection when no transaction is active. The result is that executeStoredProcedure(string) returns normally after a failure. The executeStoredProcedure(int terrakey, string) overload returns whatever DataSet it built before the error. Four other methods further down follow the same catch pattern.

The fix I want is a bare throw at the end of each of those catch blocks. A bare throw keeps the original stack trace, where throw e would reset it. Keeping the catch leaves the finally cleanup exactly as it is, so the connection is still closed when no transaction is active. Removing the catch entirely would work too, but it would delete several lines in each method instead of adding one. Adding the rethrow is the smallest consistent change. I'm leaving the msg assignment in place because it is harmless. I'll rewrite the header comments on the two overloads that describe the swallowing, so they say errors pass to the caller.

Callers that relied on silent failure will now see exceptions. They probably need a look, especially code that treats an empty DataSet as "no rows". Inside a transaction the connection stays open, so whoever holds the transaction has to catch the exception and roll back. Tests should cover three things: a failing procedure throws out of both overloads, the connection is closed afterward when no transaction is active, and it stays open when one is.